The ClrObject wrapper type is moving out of the Common namespace to the VallaRel root, since every host-facing interop type depends on it. The IQueryAmbient wrapper still refers to Common.ClrObject in its conversion operators and AsClrObject, so it must follow the move and keep compiling.

The IQueryAmbient wrapper in VallaRel.Windows.Markup converts both ways between itself and Common.ClrObject through two implicit operators. Its AsClrObject method, at DispId 5, also returns Common.ClrObject. Once ClrObject lives at VallaRel.ClrObject, each of those references breaks. The other wrappers, such as TypeEntry, ITypedList and LoopExpression, are moving to the new name in the same pass, so this file has to match them.

I'll switch only the type references to VallaRel.ClrObject and leave Common.ClrUtils alone. UnwrapObject and AsClrObject stay in Common, as the other wrappers still call VallaRel.Common.ClrUtils. Behaviour does not change: a null input still maps to null, and a ClrObject that does not wrap an IQueryAmbient still throws on the cast. The DispId stays 5, so the COM layout holds. A test should round-trip an IQueryAmbient through both operators and check the null case.